The vessel-lighting code that turns aurora ribbons into per-quadrant lights works, but it is hard to read and risky to change. The light count 4 is written out in a dozen places. The first sweep step is a bare radian literal. Several locals have names that say the wrong thing: a longitude offset is called a cosine of latitude, and a latitude is called a longitude. Values are also read twice under two names. I want the file cleaned up so it reads correctly and is easy to tune, with no change at all in the lighting it produces.

Today every array in the class is sized with a literal 4: lights, curDir, curI, haveDir, dirSum, wSum and targetI. Every loop over them except the debug readout also runs to a literal 4, including the CurrentIntensity sum, the horizon check, teardown, SetAllOff, EnsureLights, the accumulator reset and the per-light update. If someone changes one of those and misses another, we get an out-of-range error or a slot that is never cleared. I'll give the count one named constant, Quadrants, and use it for all array sizes and loop bounds. The class also needs FirstStepDeg and LogPrefix. I still have to check which of the three already exist in the class and add any that don't, as constants.

The step table builds its first step from 0.0026179939f with a comment saying it is 0.15 degrees. Writing it as FirstStepDeg times Mathf.Deg2Rad keeps it a compile-time constant, because Deg2Rad is a const, and makes it tunable in degrees. It should give the same float, or one that differs only by rounding. The bisection for the ratio is left alone.

Most of the work is in the ribbon sweep, where the names mislead. stepLon holds longitude offsets, yet the locals are cosLatm, cosPrev and cosNext. The comment even admits the names are wrong. They become offset, prevOffset and nextOffset. The out values from meander.Sample become shift, flare01, width01 and ribbonLat, in place of meand, nx, regionShift and lonDraw, since the last of those is a latitude in pole units. cosLonDraw becomes cosLat, nMerge becomes widthFactor and aa becomes ringElement. Further down, tier becomes target and on024 becomes lit. These are renames only, and the arithmetic stays as it is.

The empty-then branch around meander.Sample ("if sampled, do nothing, else fall back") I'll turn into a single negated condition: meander null, or Sample returns false. By De Morgan it is the same test, and short-circuiting still means Sample never runs on a null meander. The fallback still uses whatever value shift holds at that point. That is zero when meander is null, and whatever Sample wrote when it returns false, exactly as before.

Two locals repeat values already in hand. nL is a second read of Count, but nLights was read from Count earlier in the same method. Unless something in the sweep changes Count, and I'll confirm nothing does, reusing nLights is equivalent for the slot cut-off and the debug loop. lightDist only cached LightDistance. Reading LightDistance directly is fine if it is a constant or a trivial property, which it probably is, and I'll check. Finally, UnityEngine.Color in LightColor's signature becomes plain Color to match the Color used elsewhere, and Log builds its tag from LogPrefix. I need to make sure that constant, joined with the space, gives the same tag as the old literal, so existing log filters keep matching.

A test should pin behaviour, not names. With fixed inputs (vessel position, planet, meander samples and light count), the step table, targetI, curI, curDir and the enabled state of each light should match the current code exactly. One case should cover meander null and one should have Sample return false, so the fallback branch is exercised. The count should drop from four to fewer and back again, to check that higher slots are zeroed and fade in from zero. The step table should also be compared value by value against the old literal first step. The log tag text should be checked too.